The social tests still leave the squad screen, the duel screen and the duel's matchmaking by calling their handlers directly: OnLeaveSquadButtonClick, OnLeaveDuelButtonClick and OnClickCancel. Everything else in these tests goes through a tap on the real control. This means nothing checks that the leave buttons or the matchmaking cancel label are actually wired to those handlers in the built screens. A missing or broken binding would pass unnoticed. The leave and cancel steps should be driven by a tap on the on-screen control, like the other buttons, so the tests cover the wiring a player relies on.

In TheDuelListsItsRowsAndSendsItsMapItsLeaderAndItsBattle, the test waits until the duel matchmaking's two team headers turn blue and red, then calls matchmaking.OnClickCancel() and checks Left(). In TheSquadAndDuelChatsSendAMessageThatComesBackOnTheirChannel, it leaves the squad with squad.OnLeaveSquadButtonClick() and the duel with duel.OnLeaveDuelButtonClick(). These direct calls skip the button binding entirely. In the host's screen setup, the squad's Clicks only registers OnChangeLeadershipButtonClick, and the duel screen part is only Built with no Clicks. The matchmaking parts get the hints and the background but no cancel handler. So a real tap on these controls probably does nothing in the test host today.

The wiring goes into the host rather than into the tests. The squad's Clicks gains "OnLeaveSquadButtonClick". The duel part gets wrapped in Clicks with "OnLeaveDuelButtonClick". The shared matchmaking values array, which I rename from hints to matchmaking since it is no longer only hints, gains ("_cancelText", new Handler("OnClickCancel")). Because Matchmaking, MatchmakingSquad and MatchmakingDuel share that array, all three views get the cancel binding at once, not just the duel.

On the test side I use Tap, as the other steps do. For the squad and duel I pass the handler names, matching how Clicks registers them. For matchmaking I pass the "_cancelText" field. The tap must come after the RunUntil on the team header colours, so cancel acts on a fully shown matchmaking screen. Left() then confirms that the tap, not a direct call, took the player out. I also extend both test comments to say that the cancel button and each screen's leave button leave.